When a banner ad is set to the LEFT position and its placeholder resizes its width, the placeholder ends up centred horizontally instead of sitting against the left edge of the canvas. The pivot and anchors should be pinned to the left so the reserved space lines up with where the banner actually shows. Separately, money counters followed by the quest events should report spending plus the current balance as their first value, the same way the other counters already do. Both behaviours need tests so they do not slip back.

In AdsSprite_Match, the LEFT case with resizeWidth sets the horizontal pivot, anchorMin and anchorMax to 0.5. That centres the placeholder on the canvas, which is wrong for a left banner. I am setting all three to 0 so the rect hangs from the left edge, and the vertical values stay as they are. The ads component also keeps going after it deactivates itself when PluginScript has no ads. I am making it return at that point so nothing gets sized. The new test depends on ads being enabled after Start, which is probably the case, but that is worth checking. If it is not, the early return would skip the sizing and the test would fail for an unrelated reason.

For the left-banner test, I set listAds[0].position to LEFT and create the rect under the Canvas while it is inactive. Then I add AdsSprite_Match, fill in canvas, indexPubPluginScript = 0 and resizeWidth, and activate the object so OnEnable runs with those fields already in place. The test asserts that pivot.x, anchorMin.x and anchorMax.x are all 0.

For the money counter, the existing fruits case already checks that increments are sent. I am adding a "money" event mapped to ev_money and a small Wallet MonoBehaviour whose coins field is a PlayerPreferenceTransaction with a key. I set coins to 50 and then to 30, which is 20 spent and 30 left. I attach QuestEvents with empty simple and array property lists, probably because it walks those lists, plus one PropsMoney that points at Wallet.coins through a ScriptFieldPlayerPreferenceTransaction. After a few frames, ev_money should total 50, which is spending plus balance and not just the 30 left. Whether QuestEvents already computes it that way still needs a look. The test should pin the exact total.